Two UI tests read WinForms control state straight from the test thread. One checks `Checked` on `radioButtonUnitsMeters` and the other checks `Enabled` on `laser_on`. Every other interaction goes through the session helpers. These reads should happen on the UI thread so the tests stop being flaky and stop raising cross-thread errors.

The session helpers such as `s.Text`, `s.Set`, `s.Click` and `s.Status` probably marshal to the UI thread internally, though I still need to check that. `s.Get<T>` hands back the control itself. In the settings test the code reads `radioButtonUnitsMeters.Checked` directly on the test thread, and in the laser test it reads `laser_on.Enabled` the same way. Touching control properties off the owning thread can trip the cross-thread check. It can also return stale state while the form is still updating. The `Enabled` read comes right after a `Wait` on status and text, so it can race.

I'll wrap each property read in `Ui.Run(() => ...)`, which appears to invoke the lambda on the UI thread and return its result. I still need to confirm its signature takes a `Func<T>`. Adding per-property helpers to the session for just two assertions isn't worth it. Nothing else needs to change. The assertions stay the same: meters is checked by default, and `laser_on` is enabled after switching the laser off.